The Outlook profile scan opens registry keys under the current user's hive and never closes them. This covers the profiles root key, each profile's subkeys, the per-profile key, and the key read for the PST GUID value. On machines with many profiles or repeated scans, these handles pile up for the life of the process. Every key opened here should be released once its values have been read.

Today the root key at m_strRegisteryPath is opened only to call GetSubKeyNames, and it stays open afterwards. Each profile is then reopened by its full path, so the root handle serves no further purpose. In the subkey loop, currentSubKey comes from prKey.OpenSubKey and is dropped without being closed. prKey itself is never closed either, and the same goes for rk in the PST GUID lookup after GetValue. I plan to close the root key right after reading its subkey names. I'll close rk right after its value is fetched, since the byte array is already a copy.

For currentSubKey I prefer a using block over an explicit Close. The loop body has a try/catch that skips a single failing subkey, so an exception partway through would otherwise leak the handle. Using also handles a null return, because it skips Dispose, and the existing null check stays inside. The prKey.Close I'm adding sits at the end of its try block, so an exception that escapes the loop would skip it. A finally block would be sturdier, and I'll consider one. The same applies to key.Close and rk.Close, which are also skipped if the calls before them throw. Tests should confirm that profile enumeration and the PST value still return the same data after these closes.